In the solar plant mounting layout, the vertical profile at the last rafter position is missing from the result, and horizontal rails are not extended at their far end. Instead, their start point gets shifted and shifted back again. Both ends of the rails and the final vertical profile should be present so that mounting geometry and material counts come out right.

After the anchor raster loop, the code adds the rounded position of the last rafter to profileVPositions only when the list already contains it. That is inverted. When the position is missing it is never added, and when it is present a duplicate gets added. The intent is clearly "add if missing", so I negate the Contains check. That also keeps the list free of duplicates, which matters because each entry probably becomes one vertical profile.

In the loop over profileAxesH, p1.x is reduced by MinExtensionHori and then the same p1.x is increased by it again. The net effect is zero, and the rails keep their raw length. The second statement should move p2.x outward, so each rail extends by MinExtensionHori on both ends. This probably also changes which vertical profiles count as crossing a rail in the code that follows. A test should check that the rounded last rafter position appears exactly once in profileVPositions, and that each horizontal rail grows by twice MinExtensionHori.